The balance sheet (B01-DN) puts the whole of account 421 on item 421a, retained profit of prior years. Once this year's closing entries move the period's profit into 4212, that profit shows as 421a and 421b drops to zero. Before the closing entries the same profit correctly shows as 421b, so the report changes depending on whether closing has been run. Prior-year profit (4211) should go to 421a and this year's profit (4212) to 421b, so that closing the books leaves the reported 421a and 421b figures unchanged.

Today `lamBang` walks the rows of BangCDKT and keeps only three-character account numbers that do not start with '0'. It looks each one up in the `taiKhoan` table, which maps a first-level account to one item for a debit balance and one for a credit balance. Account 421 maps to 421a on both sides. The profit of the period reaches 421b only through the income and expense accounts of classes 5 to 9 that are still open. Before the closing entries the profit therefore lands on 421b. After the closing entries those accounts are empty, the profit sits in 4212, and it is added into 421 and reported as prior-year profit under 421a.

The cause is that a first-level total for 421 cannot tell the two parts apart. Any split has to come from the second-level accounts. My plan is to read 421 from BangCDKT as its two sub-accounts, 4211 and 4212. BangCDKT is filled by waiting_form jobs 8 or 12, and I still need to confirm that those jobs put rows for 4211 and 4212 into the table. If they only give a combined 421, my filter change drops it and neither item gets a value.

I considered and rejected a few other options. Mapping 421 to 421b instead only moves the error onto prior-year profit. Splitting the 421 total by some rule is guesswork. Accepting every four-character account would probably double count, because the table likely holds sub-accounts next to their parents. So the length rule becomes account-specific. A number starting with "421" must have four characters. Every other number must still have three, and the check for a leading '0' stays. In `taiKhoan` the single 421 entry is replaced by "4211|421a|421a" and "4212|421b|421b". The lookup matches on the account number followed by "|", so "4211" and "4212" each find only their own entry.

There are a few edge cases. A bare three-character 421 row is now skipped, which is what I want as long as the sub-accounts are present, since otherwise it would be counted twice. A row like 4213 passes the length check but has no entry in the table. It would then go through whatever fallback handles unmapped accounts, so I should check that the fallback does nothing surprising with it. A debit balance on 4212, meaning a loss, stays on 421b, which is the sign convention the other source items already follow. Because the class 5 to 9 accounts still feed 421b, profit that has not been closed and profit already closed into 4212 end up on the same item. Total assets (270) should still equal total sources (440), because nothing is added or lost, only moved between 421a and 421b.

I also need to update the class summary and the comments on the table and on `lamBang`, so that they say 421 is read as 4211 and 4212. The HTKK export takes the same `chiTieu` table through `bangTinh`, so it probably picks up the corrected items without further change, but that is worth a glance.

The test should pin down the exact symptom. I will build a set of books whose closing entry KC01 moves a profit of 20,000,000 into 4212. I run the balance job once with KC01 published and once with it unpublished. In both runs 421a must be 0 and 421b must be 20,000,000 in SO_CUOI. Comparing the two runs is what proves that closing the books no longer moves the profit between 421b and 421a.